The Petri parser crashes with a null reference on two kinds of valid-looking input. The first is a branch with no InsideCondition whose state has no Conditions block. The second is a PreviousId that names an activity while InsideCondition is null. Both cases should parse. A missing Conditions block should count as zero conditions, and a missing InsideCondition should behave the same as an empty one. The parser should not fail on these inputs.

Two spots in the parser dereference values that can be absent. In the subprocess region, when _ConditionORDSL.InsideCondition is null or empty, the code passes _StatePetri.Conditions.Condition.Length to GetSubprocessNode. That throws whenever the state has no Conditions element. Later, inside the loop that matches _Act.GUID against ElemAct[2], it calls _ConditionORDSL.InsideCondition.Contains('A') with no guard. A null InsideCondition therefore throws there too, even though the earlier branch already treats null as equivalent to empty. The comments state these non-null requirements openly, which makes them assumptions the input doesn't honor, not guarantees.

The smallest consistent fix is to reuse the conventions the method already follows. A null Conditions becomes a count of 0 at the call site, so GetSubprocessNode still gets a size. The 'A' check gets a string.IsNullOrEmpty guard, so null and empty both skip the single-post-state path and fall through to whatever runs when the check is false. Probably that is the subprocess handling. I'll update both comments to match. Conditions being present but with a null Condition array is not covered here, and may need a look separately. Tests should cover three inputs: a state with no Conditions and an empty InsideCondition, which should produce a subprocess of size zero; a null InsideCondition with a PreviousId pointing at an activity, which should not throw; and an 'A' InsideCondition, which should still give the activity exactly this one post-state.